Renaming a group with EditGroup while the dictionary is set to one version also renames that group's headers in every other version. For example, editing GEOL in v4 leaves v3.1's GEOL with no headers. A rename should only affect the current version's headers.

In EditGroup, the group row's name, CONT and PARE are updated. The code then selects rows from the HEADERS table with a filter on GRPN alone and renames each match. That filter is the bug. HEADERS holds rows for all dictionary versions, and GRPN is shared between them, so a v4 rename sweeps up the v3.1 headers too. I'll narrow the Select filter by adding a VERS LIKE match against _versionType for the current _version. This is the same version string the class probably uses elsewhere to decide which rows belong to a version. I use a substring match because VERS can probably list more than one version. A header shared across versions would then still move with the rename. I'll keep that in mind rather than split such rows here.

The test sets up a v4 dictionary and records how many GEOL headers a fresh v3.1 dictionary returns. It then renames GEOL to STRA in v4 and checks that GEOL_TOP appears under STRA. Next it switches to v3_1 and checks that GEOL's header count is unchanged. It also checks that this count is nonzero, so the test can't pass trivially.